The panel code is hard to follow and carries clutter that no longer helps. Comments point to ticket numbers and planning documents that mean nothing to someone reading the source. Some variables have misleading names: a plugin held in a variable called `document`, the newest result called `now`, layout flags in a one-letter `s`. The tile grid's column count and the decode-size cap are bare numbers. One loop copies a variable it does not need to. I want the code tidied so it reads plainly, with every user-visible behaviour left exactly as it is today.

This file is the main panel partial. Over time its comments have picked up trailing references such as "(#220)", "(DEVIATIONS.md, #112)" or "(DIRECTION.md, section 4)". The sentences around those references already explain the reasoning: why the same Content is not reassigned on Mac, why WPF alone subtracts 18 px for the scroll bar, why `DisposeResult` only drops references. The references add nothing a reader can act on, so I will strip them and keep the explanations. In the `Page` width comment, "the same fact as section 7.4's 8 px slop" only makes sense next to the planning document, so that clause goes as well.

Several names mislead. In `SaveTab`, `PrilalorPlugIn.Instance` is stored in a variable called `document`, but it is the plugin, and its `Settings` are the plugin's settings. Calling it `plugin` stops anyone from assuming the tab is saved per document. In the session refresh, `now` holds the first item of `results`, which is the newest result, and it is compared against `_shown`. `newest` says that directly. `ShowSections` unpacks `PanelLayout.For` into `s` and then reads eight flags off it, so `sections` is worth the extra characters. The sibling files get the same treatment: `operation` becomes `source` in the large viewer, `under` becomes `countSize` in the tab bar, and the pattern variable `window` becomes `host` because it is the viewer's host.

Two numbers are really design decisions. The session grid walks `tiles` in steps of 2 and fills 2 cells per row. I will name that column count once and use the name in both the stride and the inner loop, so the two can never disagree. The nearby comments still talk about two to a row and a second slot, so the constant has to stay at 2, or those comments become wrong. `ResultSide` caps the decode side at a literal 2048. The core display layout probably already owns a maximum decode width, and if so the panel should read that value rather than repeat the number. I need to confirm that it is 2048, because the comment above still says "capped at 2048", and any other value would change how sharp the latest image is.

The welcome section's examples loop copies `number` into `n` "so each menu item inserts its own example". Since C# 5, every iteration of a `foreach` gets its own fresh variable, and that includes the deconstructed tuple elements, so capturing `number` directly in the lambda is already per item. The copy and its comment only feed a myth, so both go. Other inlinings elsewhere (`signedIn` in `ShowAccount`, `create` in the viewer's pricing, `device` in the canvas) are single-use locals whose expressions read just as well in place. The `(float)` cast in `CaptureFrame` needs a check: the result is used as a float, so `Math.Max` must still resolve to the float overload for `DpiScale`'s type.

Elsewhere I should not change behaviour. The `ShowLatest` trigger condition keeps its exact shape. `Poster`'s guard stays the same, and so does the WPF-only 18 px subtraction. The one place a rename could break the build is a name collision. Renaming `window` to `host` in the viewer must not shadow an existing local or parameter named `host`, and one method there already uses `host.PressFromViewer`, so each scope needs a look.

Tests should pin down the behaviour that stays. `ResultSide` should still round up to a multiple of `ThumbPixels` and cap at 2048, for example 400 px at scale 1.5 with `ThumbPixels` 256 gives 768. Five tiles should still make three rows, with an empty cell filling out the odd one. Each example menu item should insert its own number. The saved tab should still land under "panelTab" in the plugin settings.